The list control we use everywhere cannot work with its rows as our own row type. Callers that need the current row have to dig through the base WinForms collections and cast. There is also no simple way to read or set the selected row by its position, and no selection-changed event on the control's own terms. The browse list now shows a classification tree, and it and its tests need typed rows, a single selected row and a selection event.

Right now BListView only replaces Columns with its own ListColumnHeader. Items, SelectedItems and SelectedIndexChanged are still the stock ListView members, so every caller gets plain ListViewItem and has to cast. The browse list is about to keep a full tree of BListViewItem rows apart from the ones on screen, and it rebuilds the visible set when a node opens or closes. That code wants a typed Items collection it can Clear and AddRange. I shadow Items with a BListViewItemCollection that wraps base.Items and build it in the constructor next to _Colonnes, the same way Columns is already done. A separate list that doesn't wrap base.Items could drift out of step with what the control shows.

For selection, SelectedItem returns the first selected row cast to BListViewItem, or null. Selected gives the first selected index, or -1 when nothing is selected. Its setter clears the selection and then selects the row only when the value is at least 0 and below the count, so -1 or an index past the end just clears it. I also shadow SelectedIndexChanged with our own delegate and raise it from OnSelectedIndexChanged after the base call. I still need to check whether callers subscribe through a base ListView reference, because those handlers would then attach to the base event. A test should cover setting Selected to a valid index, to -1 and past the end, and that the event fires.